The treatment screen misbehaves when users switch patients. Records loaded in the background for one patient can land on the screen after another patient is selected. A patient with no treatment records still shows the previous patient's role entries. A user counts as a participating doctor whenever their name appears anywhere inside another participant's name. Switching patients can release a lock this screen never took, possibly one held by another user. A nurse ID with no matching user crashes the screen. The screen should always reflect the selected patient and leave other users' locks alone.

The load routine runs on a worker thread. It reads `CurrentPatient` three times, twice for `LoadAllDocPatient` and once for the `OuTreatmentRecord` query. It then pushes the results into `GetSource` and the list properties. If the user picks another patient while the queries run, the reads can even refer to different patients. Either way, the finished task writes the old patient's records over the new selection. I'll capture `CurrentPatient` into a local before starting the task and use that local for both queries. Once the queries return, I'll compare it by reference with the current value and return early if they differ. A reference check fits because the setter replaces the object; no field comparison is needed. Returning quietly is right because the newer selection starts its own load.

`GetSource` returns immediately on a null or empty list, so every role slot keeps whatever the last patient had. For a patient with no records yet, that shows another patient's dietitian and other entries as if they were this patient's. The doc comment already says a missing type gets an empty record so the bindings never see null. The simplest fix is to treat an empty or null list as an empty list and run the normal path. Every `FirstOrDefault` then yields null, and the existing fallback presumably turns each one into an empty record. I'll update the comment to match.

The participant check uses `mzreg.Participants.Contains(UserProfiles.UserName)`, which is a substring test on the raw string. A short user name that is part of a longer participant name wrongly matches, and the user gets `Index = INT_FIVE` and `IsOtherDoc = false`. I'll split on commas, trim each entry and compare exactly. I'm assuming the field is comma-separated; that still needs a check against where `Participants` is written. An empty entry from a trailing comma cannot match a real user name, so it is harmless.

In the `CurrentPatient` setter, every branch calls `LockPatient(false)` on the outgoing patient before locking or prompting for the new one. The setter sets `IsInModify` to true once this screen holds a lock, so that flag is the natural record of ownership. When it is false, the screen never locked the previous patient. Unlocking anyway probably clears a lock another user took. I'll guard all three call sites with `this.IsInModify == true` rather than changing `LockPatient` itself. Other callers, such as closing the screen, may rely on its current behaviour, and that needs a look before touching it.

The nurse-name fill calls `GetModelByID<BsUser>` and dereferences the result directly. A stale `NurseId` throws inside a property setter. I'll only assign the name when a user comes back and otherwise leave it unchanged.

Tests should cover several cases. A patient switch during a slow load must leave the new patient's data in place. A patient with zero records must show empty role records, not the previous ones. A participants string like "Lin, Wang" must not match user "Li", but must match "Wang" despite the space. With `IsInModify` false, a patient switch must not release any lock. A `NurseId` with no user must leave `NurseName` untouched without throwing.